The headless game runner only registers and drives the Island scene. It cannot start from the camp-guide Menu, where a player first chooses a mode. We want the runner to also offer the Menu scene and to play through it: pick the island in the main dialog once that dialog is usable, then carry on to the placement confirmation. That way the real entry path gets exercised.

Today `Program.RegisterScenes` registers only `IslandScene`. `Player.Act` only looks for an `ARPlacementConfirmButton` and confirms once its button's canvas group turns interactable. The menu scene builder now exists as `MenuScene` with a `Name` and `Build`, so registering it takes one more `StandIn.RegisterScene` call next to the island one. For the player, I find the `CampGuideMainDialog` and click its island choice. The builder names each choice button after its label plus "Button", so the one I want is `IslandScene.Name + "Button"` under the dialog's transform.

The dialog starts shrunk and non-interactable until its hierarchy node opens it. So I gate the click on its `CanvasGroup.interactable`, like the confirm check. I also skip it while any `SceneTransitionBase` exists, because a click during the load transition would request the load again. The test in the tests file relies on the dialog staying put until the transition ends. The placement logic stays below and runs in the same `Act` call. A test should pin that a Menu-started run reaches the island and places.